If the platform client's initialisation fails once, the matcher stays stuck. Every later call waits forever on an initialisation that never finishes, so track matching hangs for good, for example after going offline. A failure should reach the callers who are waiting, and the next call should try to initialise again.

At present the method creates `refresshTokenSource`, awaits `_client.InitializeAsync()`, and only afterwards completes the source and sets the field back to null. When `InitializeAsync` throws, neither of those steps runs. The field keeps pointing at a `TaskCompletionSource` that never completes. Callers that arrive later, and probably any already waiting, see that source and await it forever. The whole matcher is dead until the process restarts.

I am putting the await inside try/catch/finally. On success the source gets its result. On failure it gets the same exception through `TrySetException`, and the exception is rethrown so the caller that started initialisation still sees the error. The `finally` always clears the field, so the next call starts afresh. Clearing the field while rethrowing seems better than swallowing the error, because callers need to know that matching cannot go ahead. Two tests should cover this. The first forces `InitializeAsync` to throw once: a concurrent waiter should get that same exception, and a later call should run `InitializeAsync` again. The second should check that the success path still completes the waiters.